The scripted driver that runs the game in tests can click, type, submit, pick dropdown options and press keys, but it has no way to drag one UI object onto another. The flipchart activity needs exactly that: a card is moved onto the board by dragging it. Without a drag step, tests of the flipchart cannot place cards. Scripts need a `drag <path> <target>` command that drags an object onto the middle of another one.

The command interpreter reads a verb and its remainder. Commands that take two arguments, like `select`, split the remainder once on a space, resolve the path with `Find`, and call a static helper such as `Select`, which throws an ArgumentException when the object lacks the component it needs. I follow the same shape. The new command splits into two paths and resolves both. The static helper then finds an IDragHandler on the dragged object and fails with a clear message if there is none. It builds a PointerEventData on EventSystem.current, positioned at the object's transform position. It calls OnBeginDrag if the object implements it, moves the pointer to the target's transform position, calls OnDrag, and calls OnEndDrag. Begin and end are optional because a handler may implement only dragging. I also add a line for the command to the help text.

I call the handlers directly instead of simulating raw input or going through ExecuteEvents and raycasts. This keeps the step deterministic and matches how the other helpers set values directly. The catch is that drop targets that rely on IDropHandler or on pointer raycasts won't be triggered. The flipchart board probably decides from the position at OnEndDrag, which still needs a look. A path to the dragged object that contains spaces breaks the split. A test should drag a card onto the board and check that it lands there.